Running the TOC backup command on a solution folder that is empty, or whose first item is not a file, currently crashes with a null reference. In those cases there is no source path to back up, so the command should quietly do nothing instead of throwing.

Right now the command takes the selected SolutionFolderNode and casts the folder's first item to ISolutionFileItem with `as`. It then reads FileName straight off the result. When the folder is empty, FirstOrDefault returns null. When the first item is some other kind, such as a nested folder, the `as` cast yields null. Either way, dereferencing FileName throws before the wizard ever opens. The existing comment even admits it throws in those cases.

I'll put the cast result in a local and return early if it is null. That way we never build a TocBackupWizardWindow without a real sourcePath. I'm not going to search further through the items for a file. The command's assumption is that the first item defines the source directory, and changing that rule is a separate decision. I'll update the comment to match.

The selected-node cast still depends on the menu condition. I'm leaving that alone.

Tests should cover three cases. An empty folder and a folder whose first item is a non-file should both produce no wizard and no exception. A folder led by a file item should still open the wizard using that file's directory and the folder's Name.